Error paths throughout the VCL units fetch their localized message text through a runtime helper with an unclear name, `cnk`, and compare strings through another, `cqh`. Nobody reading the BCD conversion or field code can tell what these calls do. The helpers need descriptive, conventional names so the code can be read and maintained. Every message and behaviour must stay the same.

In this file, both BCD error paths build their messages through `Borland.Delphi.Units.System.cnk(typeof(DBConsts), ...)`. One is the parse failure, which throws EConvertError with SInvalidBcdValue formatted with the input. The other is the overflow check, which throws OverflowException with SBcdOverflow when there are more than 64 digits or more than 63 decimals. The helper takes a resource-holder type and a message key and probably returns the message text, which is exactly what Delphi code calls LoadResString. So I'm renaming it to `LoadResString` rather than wrapping it or inlining the lookups. A rename keeps every call site identical in shape and touches nothing about how messages are resolved.

The rename has to happen everywhere at once, or the build breaks. That includes the component naming and assign errors that use RTLConsts and the field and FMTBCD range errors. In the same pass, `cqh` becomes `String_Compare`, since every caller compares its result against zero. No thresholds, exception types or format arguments change. I'll rely on the full build catching any stale call site. A test should pin down that invalid BCD text and oversized values still raise the same exception types with the same DBConsts messages.